The key-export code for elliptic-curve and EdDSA keys is hard to read and review because the key holder type exposes several members with opaque names. These include the check for whether a private key is present, the coordinate length, the curve OID, the left-padding helper, and the raw private and public byte arrays. Even a comment in the export path refers to one of these cryptic names. I want these members to have descriptive names everywhere they are used, across the project. Exported key encodings must stay exactly as they are today.

The export routines build a PKCS#8-style structure with BerCodec. For a Weierstrass EC key, the code first decides whether to write the private form. That takes `!publicOnly` together with `key._e4e()`. It takes the coordinate size from `key._wHC()` and the curve OID from `key._pZE()`. The public point is written as 0x04 followed by X and Y, each passed through `CurveNames._W9A` to pad it to the coordinate length. The EdDSA path checks the byte arrays `key._Ukb` and `key._xwG` for null or empty. It writes the curve OID with no parameters. It puts the private bytes in an OCTET STRING, with the public bytes under implicit tag 0x81 or as a BIT STRING. The logic is sound, but it can only be understood by recognising what each opaque member does. The comment "A private export also needs _e4e to hold" shows the problem clearly.

I plan a pure rename on CurveNames to names that say what each member does. `_e4e` becomes HoldsPrivateKey, `_wHC` becomes CoordinateLength, and `_pZE` becomes GetOid. The static `_W9A` becomes LeftPad, because every call pads a coordinate or scalar to a fixed length. The fields `_Ukb` and `_xwG` become PrivateValue and PublicValue. I am limiting this to the members the export and conversion paths rely on most. Other members stay as they are for now, such as `_6wf`, `_UVf`, `_clf`, `_bYD`, `_fBG` and `_gpd`, and the ByteBuffer2 helpers `_qvE`, `_4pc` and `_C5e`. Renaming all of them at once would make the change much larger and harder to check. A rename that keeps signatures identical has a small review surface. Adding wrapper aliases next to the old names would leave two ways to say the same thing, so I prefer to replace the old names outright.

Since the members are renamed and not wrapped, every caller has to move in the same change or the build breaks. In this file that means both export functions, and the comment must say HoldsPrivateKey as well. Elsewhere it covers several places. The key-conversion code fills `_clf`, `_6wf` and `_UVf` through the padding helper and sets the EdDSA private and public arrays. The PKCS#8 builder reads the EdDSA bytes and OID. The OpenSSH public-blob writer uses the coordinate length and the EdDSA public bytes. The certificate and request code takes the EdDSA OID. The CNG import passes the private-key check to ImportKeyBlob. More callers probably exist, so I will lean on the compiler to find every remaining reference. I also want to grep for string or reflection uses, which the compiler would not catch.

Edge cases are mostly about making sure nothing changes in behaviour. The private-export condition must keep its exact form: `!publicOnly` and HoldsPrivateKey for EC, and non-null, non-empty PrivateValue for EdDSA. The hasPublicKey test must still check PublicValue for null and zero length. The padding calls must keep passing the same coordinateLength. In the OpenSSH path, LeftPad must still receive `point.CoordinateLength()`, computed after `_bYD` is set, so the ordering there has to stay put.

A test should pin down that the output is byte-for-byte unchanged. I would export a P-256 key in private and public-only forms and check the 65-byte uncompressed point and the overall DER against known encodings. I would do the same for Ed25519 and Ed448 keys, covering private only, private with public, and public only. I would also check the SSH public-key blob and the OID written into certificate requests. Passing that round trip, together with a clean build, shows the rename changed nothing but names.